The audio encoder refers to the codec type through its fully qualified name, `TelreRex.Exporter.Core.CodecType.AAC`, instead of a using directive. Similar long names are being cleaned up across the exporter codec code. The outcome should read consistently with the rest of the codebase and behave exactly as it does now.

In `AudioEncoder`, the loop that builds output packets converts timestamps and durations to ticks and sets the media type to audio. It then sets `AudioCodecType` to `TelreRex.Exporter.Core.CodecType.AAC`, written out in full, while the file's imports cover the logging namespaces, `TelreRex.Exporter.Codec.Common`, `System` and `System.Collections.Generic` but not `TelreRex.Exporter.Core`. The same kind of tidy-up is going on elsewhere: `AudioTranscode` drops its `FFmpeg.AutoGen.` prefixes, and the fMP4 segment code drops its `SharpMP4.` prefixes in favour of imports. I want this file to follow the same style.

I'll add `using TelreRex.Exporter.Core;` and shorten the reference to `CodecType.AAC`. I'm keeping the import rather than a type alias, since the other files do it that way. One risk is that another `CodecType` could become visible through `TelreRex.Exporter.Codec.Common` or the file's own namespace and make the name ambiguous or bind to the wrong type. I still need to check for that, and the build will catch an ambiguity. Because nothing about the behaviour changes, existing encoder tests should still pass and need no new assertions, apart from confirming that packets still carry the AAC codec type.